In the second query of the listing, a record with a type-3 signature version should show only when that version is its own latest change. Today the latest date is taken across all records, so most qualifying rows vanish. Each record should be checked against its own history.

Right now v_selectSecond joins wflvixb to wflsinb on ixb_orig and keeps a row only when wflvixb.dat_zmena equals a subquery maximum. That subquery joins its own copies of wflvixb and wflsinb, but nothing ties it back to the outer row. So it returns one global MAX(dat_zmena) over every linked pair. Only rows that happen to carry that single newest date anywhere in the table get through. All other records with a type-3 latest version are silently dropped, even when typ_sgn = 3 and stav_inb is 30 or 1020.

I will correlate the subquery instead: take MAX(vixb.dat_zmena) from wflvixb where vixb.ixb_orig = wflsinb.ixb. The inner join to wflsinb then serves no purpose, so I drop it. This keeps the shape of the existing Where call and needs no new grouping or window function. One edge case: if two versions of a record share the max date, both may still match. A test should use two records whose latest type-3 versions have different dates and confirm that both are returned. It should also check that an older type-3 version under a newer non-type-3 version is excluded.